The 3D series base class does not build: the CursorTrackEnabled setter relies on a helper for storing a field value that exists nowhere in the class. The setter should store the new value and know whether it actually changed, so change handling fires only on real changes.

Today the CursorTrackEnabled setter calls a helper that takes the backing field by reference plus the new value, and uses its boolean result. Nothing in the class declares such a member, so the file fails to compile. The setter is the only caller I know of. What it expects is clear from its use: write the value and return true only when it differs from the old one. That is the same test a CursorTrackEnabledChanged notification would make. I add the smallest form that fits, a private static generic method next to the other internal fields.

I compare with EqualityComparer<T>.Default rather than == or object.Equals. It works for any T, handles null on reference types, and avoids boxing for the bool this setter passes. When the value is equal, the method returns false and leaves the field untouched. I still need to check that the setter raises its change notification only on true. A test should pin down three things: setting CursorTrackEnabled to its current value reports no change, flipping it updates the property and reports one change, and flipping it back reports another.